The home banner carousel misbehaves when some banner images are missing from the downloaded textures, for example after a failed download. It should show and rotate only the banners that have an image, wrapping back to the first, rather than breaking or stopping on an empty page.

`BannerView.Show` takes the list of `BannerVO`, a dictionary of textures keyed by `banner_file_path`, and a third argument. It probably builds one page and one toggle per `BannerVO`, then looks each one up in the dictionary. When a key is missing, that lookup either throws or leaves an unusable page, so the auto-rotation fails or stalls. I would rather drop banners with no texture entry before building pages and toggles than invent a placeholder page. That keeps `toggles`, the pages and the rotation index in step.

The test must check for a missing key, not a null value. Its entries for "a" and "b" hold null, and those should still count as present. If every banner is missing, the rotation must not index or wrap over zero pages. That needs a look.

For the test I reuse the existing `bannerView` in the scene. I show three banners with textures for only two, wait 10.5 seconds, and assert that the first toggle is on. This probably proves the carousel cycles over just the two real banners and wraps around. It should not end up on the third banner or raise an error.